On PrintManager, the TechnicalStatus and LaenderKennzeichen dictionaries start out as Nothing until a caller assigns them. Reading or adding entries before that happens fails with a null reference. Both properties should always return a usable, empty dictionary by default.

Today the backing fields _TechnicalStatus and _LaenderKennzeichen are declared with no initializer, so they hold Nothing until the property setter runs. Any code that reads TechnicalStatus or LaenderKennzeichen and then looks up a key or adds an entry throws a NullReferenceException unless some earlier step assigned a dictionary. The fix I prefer is to initialize each field to a new, empty Dictionary(Of String, String) where it is declared. That avoids a lazy null check in each getter, and the setters keep working, since callers who assign their own dictionary still replace the default.

One edge case: a caller can still set either property to Nothing explicitly, and that is unchanged. I should check the other private fields in the class for the same pattern. A test should create a PrintManager and confirm that both properties return empty, non-null dictionaries that accept new entries.